Opening a next-of-kin entry a second time, or opening it again after going back, blanks out its sex. The first visit turns the stored code into a display name on the shared object. Later visits find no match and overwrite the value with null. The sex should stay correct however often the detail page is opened.

When a next-of-kin item is selected, the code looks up the matching entity in NextOfKinList.NextOfKins. It then rewrites noKItem.Sex in place by looking up the option whose Sex code equals the current value and taking its SexName. Because this mutates the very object held in the list, the second selection starts from a SexName, not a code. The lookup by code then finds nothing, and FirstOrDefault returns null. That null is what the detail page shows.

Copying the entity before converting would also work. But the comment says the detail page receives this same object, so other code probably relies on that identity, and I would rather not change it. The smaller fix is to make the conversion idempotent. If Sex already equals some option's SexName, I leave it as it is. Otherwise I convert as before, so an unmatched code still becomes null. There is one edge case: if a code string is also some option's SexName, it would be left unconverted. That needs a look at the actual SexOptions data. The relationship and country lines just below probably have the same repeat-selection problem and should be checked next. A test should select the same item twice and assert that Sex still holds the expected SexName both times.